Pages in the shared page base only build their content once, after the data has loaded. Turning the device between portrait and landscape leaves a layout that was built for the old orientation. The modules now moving onto this base need more from it. Document views must be able to refresh their content after an update. Menus must list main actions like "Jetzt Aktualisieren" above the settings entries. Pages must be told when the app sleeps and resumes, and the title bar's status icons should be current after resume. Pages also want short calls to show the progress indicator and to show the content again.

Today the load path ends with ShowProgress(false), then BuildContent(), then AfterLoadData_UITask, the title and the shortcut menu. BuildContent is the only point where content is produced. AddContent receives bIsHoriz, so the orientation is fixed when the content is built. Nothing reacts when the page later changes shape. A page loaded in portrait stays in its portrait arrangement after a turn to landscape.

I want one overridable point for "put the content up", which I'll call UpdateUI. By default it just calls BuildContent. The load path and the rotation handling both go through it. Pages that keep their own controls can re-arrange them around the base call. The document view probably needs the same point: after its direct update it reopens the file and then has to refresh, and calling UpdateUI there is better than reaching into BuildContent. I also record that the content has been built. A rotation that arrives while the data is still loading must not build content before there is data to show.

For the rotation I use OnSizeAllocated, because Xamarin.Forms pages have no orientation event of their own. Size allocations arrive often, for example during the first layout pass with non-positive sizes, or when the page is re-laid-out. So I return early when width or height is zero or less. I only act when the landscape flag, width > height, differs from the last one I stored. The first valid allocation only records the flag. A square size counts as portrait. Some pages can handle a turn more cheaply than a full rebuild, so there is a hook that reports whether the page handles the turn itself. It defaults to false, and its handler defaults to UpdateUI, so nothing changes for pages that ignore it.

For the menu ordering, the existing two-argument AddMenuButton only appends. An overload with a main-action flag lets a module mark entries. Side entries are appended and their text goes into a set. A main entry is inserted before the first item whose text is in that set, or appended when there is none. Entries added with the old overload are never treated as side entries, so existing menus keep their order. The set has to be cleared in CollectMenuItems together with the fresh list, or stale texts would carry over into the next menu build. As with the old method, nothing happens when the list is null outside a collection. Matching by text means two entries with the same text share the side-action mark. That is acceptable here.

OnSleep and OnResume are virtual and do nothing in the base, except that resume refreshes the title through m_ToolbarOben.UpdateTitle. Its status icons can change in the device settings while the app is away. I still need to check that the app class actually calls these for each page on the navigation stack. ShowProgress() with no arguments uses CProgressControl.DefaultText, and ShowData() hides the indicator. Both are thin wrappers around the existing ShowProgress(bool, string).

Tests should cover the following. A flip from portrait to landscape after loading rebuilds exactly once. A second allocation with the same orientation rebuilds nothing. A flip before the content is built rebuilds nothing, and allocations with non-positive sizes are ignored. A page that handles the turn itself gets its handler called instead. For the menu, a main entry added after settings entries lands above them, and a second menu collection starts without the earlier side-entry texts.